Some local names in the level code say the wrong thing. The field that holds the level's LevelType is called LevelName, and its comment says it holds a level name. In fact it decides which effects a level gets, such as clouds on City levels. The rectangle behind the intro title has an unclear name, and in the tile-snapping helper a Direction is stored in a variable named as if it were a vector. I want these names to match what they hold, with no change in behaviour, so the code is easier to read and change.

The level class stores the level index, cast to LevelType, in a private field called LevelName. Its comment says different levels have different level names. But the field is only used to switch on the type and set up effects, such as creating a CloudEffect for LevelType.City. The name also clashes with the real level-name display: the intro draws a one-based "level-chapter" title and is guarded by introDisplayingLevelName. So a reader could easily think LevelName is the title string. I will rename it to levelType, using camelCase to match other private fields like clouds, and rewrite the comment to say that level types drive effects. Because the field is private, the rename should only touch the assignment and the switch in this class. Before I do it I should still search the project to confirm nothing else uses that name.

In the intro drawing code, the rectangle named recte is a bar 30 pixels high across the full screen width. It is filled black and the title is centred on it, so titleBar is a clearer name. Its uses are the fill draw, which passes it as both the destination and source rectangle, and the centre point used for DrawString. I will keep the depths of .99f and 1f and the 180-call display counter as they are.

In the snapping helper in another file, directionVector holds a Direction enum value that the method returns, not a Vector2. Renaming it to direction makes that plain. None of these are public API, so I expect no callers to change. This is a pure rename, so there is no new behaviour to test. A build plus a quick look at a City level and its intro title is enough to confirm that clouds still appear and the title is drawn as before.